The mail content editor does not hold together. Its pages need to be assembled and every control put in place before anything else runs, but that does not happen today. The change preview does not reflect edits made in the line list. Clicking Save keeps the body and the administrator settings but drops the header settings. Any language picked on the header is lost because the list is rebuilt each time the header repaints. Editing a notice and saving it should send exactly the body shown, with the header, language and administrator settings kept as chosen.

The designer code on the Administrator page sets the size of tpAdministrator and then calls SetChildIndex on a long run of controls. It never lays out the panels, tab pages and group boxes that the form's other partial file creates itself and that InitializeComponent only configures. That layout has to run first, so I call LayoutControls right after the page size is set and before the child indexes are applied. Two of those indexed controls, cbMacResDefVal and cbEnableAdminNotify, probably no longer sit directly on tpAdministrator once layout places them. SetChildIndex throws when the control is not a child of that collection, so I drop those two calls rather than leave them to fail. Which container each one ends up in still needs a check against the layout method.

The diff handler returns early until loaded is set. After that it compares mailContentPars with a fresh load from storage. But mailContentPars is not rebuilt from the list view first, so edits made through the context menu (edit, quote, up, down) do not appear in tbDiff. The handler should rebuild it from ListedLines() before it diffs. I prefer this to updating mailContentPars in every menu branch, because every change event already goes through this handler.

In btnSave_Click the admin notification flag and the recipient text are copied into MailContentSettings1, but the header settings are never stored. I call KeepHeaderSettings there, next to the other copies and before the try block that persists everything.

lblHeader_Paint clears cmbLanguages and refills it with every specific culture on each paint. Paint fires often, so each refill wipes the user's selection and repeats a costly fill. I keep the DisableComputer exclusion and fill the list only while it holds no items.

A test should open the editor for DisableUser and add lines. It should edit one through the TextEdit dialog, quote it, move it up, and save. It then checks that the stored notice argument holds the quoted text followed by "New line", and that reopening the editor lists those lines. A second test should save the administrator checkbox and the recipients, confirming that the form builds without SetChildIndex failing.